The string reader misbehaves in a few places. Bounded searches near the end of the input throw instead of returning "not found". Decimals with several zeros right after the point lose some of those zeros. After a ten-valued card written as a three-character token, the reader stops one character short. These cases should all parse correctly, because the bad position breaks every read that follows.

`On` and `ContainsNext` pass the caller's `maxLength` or `maxCharsToCheck` straight to `string.IndexOf` as the count. `IndexOf` throws `ArgumentOutOfRangeException` when `Index` plus that count is past `Stroke.Length`, so a search near the end fails instead of finding nothing. I clamp the count to `Math.Min(max, Stroke.Length - Index)`. That keeps the caller's limit when it fits and turns an oversized limit into "to the end". I prefer this to a try/catch or an early return, since a match in the shorter tail should still be found. A test should search with a limit larger than the remaining text and check both a hit and a miss.

In the decimal reader, `zerosAfterPoint` is bumped under an `if`, so it handles at most one extra zero read. I make it a loop that runs while `afterPoint` is zero, `HasCurrent` holds and `Current.IsDigit()`. The guard stops it at the end of input or at a non-digit. I'm inferring how `ReadIntFromCurrent` splits runs of zeros, so that still needs a look. Tests should cover one, two and three leading zeros after the point, and a fraction that is only zeros. In the card branch, the token is built from `NextNext` and so spans three characters, but `Index` advances by 2. It should advance by 3, and a test should read a token after the card.